The Settings window code-behind is full of comments that begin with issue-tracker keys: SGWIN-274, FDOOMTOOLS-2150, FDT-510, FDT-338, KOOL-874031, KOOL-725912, and more. The keys mean nothing to anyone reading the code without access to that tracker. They also clutter explanations that are otherwise useful. Tidy these comments so each one reads as a plain description of intent. Drop comments that carry only a ticket key and nothing else. Behaviour must not change at all, because this is a readability cleanup of one file.

The class is marked ExcludeFromCodeCoverage. Its comments are a mix of real explanation and tracker prefixes. Some examples: "//Add for FDOOMTOOLS-2150 - Logging user actions BEGIN" around the mLogFile field and the LogUsageData calls in btnSave_Click and btnCancel_Click, "KOOL-874031" in front of the mIsKoolKeyRestartInProgress guards, "SGWIN-671" repeated over chkControllerName_Click, ShowModbusSettingWindow and CheckKoolKeyVersionAndShowMessage, and the FDT-510 BEGIN/END pair around the refresh-timeout reader. In every case the useful part is the text after the key. The key only points into a system most readers cannot reach.

My approach is to strip the key and any joining words like "Add for", "Fix For" or "20210208-Fix for int ... HD3 ...". Whatever description is left stays. I keep the BEGIN/END markers, so the logging blocks still read as a pair ("//Logging user actions BEGIN" / "END") and the TempMonitoring time-delay section stays bracketed. I also considered rewriting the comments more broadly, for example fixing "increse", "Dalay" and "opimization". I am leaving that out on purpose. It widens the change, and mixing rewording into a mechanical cleanup makes it harder to check that only tracker references went away.

Three comments hold nothing but a reference. One is "//FDT-338" above the ModbusSettingsName node selection. Another is "//SGWIN-444 Added for code optimisation" above the access-rule loop. The third is "// KOOL-725912,KOOL-722839 - updated" trailing the rebootValue check. Without the key nothing meaningful is left, so I delete the first two lines and the trailing comment. Other comments lose their prefix but keep their content. The temperature units one becomes "Units of temperature.", and the KoolKey version checks keep their notes about versions below 3.25 and the zero SwVersion on COM.

There are a few edge cases. Trailing comments on code lines need care, such as "// KOOL-716587 KOOLKEY Reboot needed" after the KoolKeyPleaseWait await and the getRebootValue call. I shorten the comment and leave the statement untouched. One XML doc summary contains a nested "//BEGIN:" inside its triple-slash text. I keep that form and remove only the "Fix For FDT-510 :" part, so the doc-comment structure is not disturbed. The "SGWIN-312" summary on getControllerDetails is also documentation, and it stays a valid summary element. Nothing inside string literals, such as the "Save", "Cancel" and resource key names or the XPath selectors, contains a tracker key, so no runtime text changes.

Nothing else has to change. There are no identifiers, signatures or strings involved, so callers, resources and XAML bindings are unaffected. One thing still needs a look: whether other files in the project carry the same prefixes. This task covers only this file.

No behavioural test applies. The useful check is that the file compiles and that, ignoring comment-only lines, its non-comment content is the same as before. A quick search for patterns like SGWIN-, KOOL-, FDT- and FDOOMTOOLS- in the file should come back empty. The existing Settings window behaviour should still hold: the KoolKey restart guard on Save and Cancel, the controller-specific Modbus node selection for AK-CC25 and AK-CC55, and the restart success or failure messages.